Starting a DVB-T channel scan fails immediately, because the scanner's constructor only throws a not-implemented error about the terrestrial frequency list. A DVB-T scan needs to work in two ways. With a frequency of 0 it should go through every transponder of the user's default DVB-T country and region, using the terrestrial frequency list and falling back sensibly when that region isn't found. Otherwise it should scan just the one frequency given, in kHz. Regions that broadcast slightly off the nominal carrier also need to be found, so the scan has to try those offsets too.

Right now the ScanDVBT constructor that takes a board and a frequency does nothing but throw NotImplementedException("S1 DVB-T scan: terrestrial frequency list"). So no DVB-T scan can even be created. The DVB-C constructor is being filled in alongside it. It reads cable.xml and picks the default country and region from settings, falling back to the first region in the file. It then fills its frequency arrays, reads its wait times, and creates one hidden service per transponder but the first. I'll follow the same shape so the two scanners stay alike.

The data comes from terrestrial.xml in the data directory. If that file is missing, I load the terrestrial.dat form through UtilityHelper.LoadSatelliteDat instead. I set XmlResolver to null before loading either one. The structure is country, then region, then transponder, with frequency in kHz and bandwidth in MHz. A region marked offset="1" means its carriers may sit a little off nominal.

When frequency is 0, I build the XPath from the DefaultDVBTCountry and DefaultDVBTRegion settings. If nothing matches, I fall back to the first /terrestrial/country/region. From that region I fill scanFrequencies and scanBandwidth and read needsOffsetScanning. When frequency is not 0, I look that frequency up among all transponders to borrow its bandwidth, and use 8 MHz when it isn't listed. Either way, MaxPhysicalChannel is the number of frequencies.

The main difference from DVB-C is the hidden services. DVB-C keys them by transponder index, but with offset scanning one frequency becomes three tuning steps. So I key physicalChannelServiceIDMap by the actual tuned frequency: the nominal one, plus and minus 125 kHz for 7 MHz channels, and plus and minus 166 kHz otherwise. Each service is created while this.frequency, bandwidth and storedOffsetSize hold that step, probably because CreateFakeService reads them. Afterwards I reset storedOffsetSize to 0. Whatever tunes during the scan has to look services up by frequency plus offset, and that code still needs a check against this keying. The wait times come from the DVBT and DVBTMin device overrides, plus ScanWaitDVBT (default 5000) and ScanWaitLCN (default 3000).

Some edge cases matter. If the region has no transponders, the scan is empty. If a transponder lacks a frequency or bandwidth attribute, reading its InnerText will throw. A test should cover a region with offset="1" whose transponders include 191.5 MHz at 7 MHz bandwidth, with a mux at 191625. It should check that the offset step finds Nine. It should also check that the same tsid/onid stream heard at both 177.5 and 571.5 MHz is kept only once, and that the empty 219.5 MHz frequency just times out. A single-frequency scan of 226500 should use that transponder's bandwidth from the file.